The Visual Studio editor manager has no single place where it connects to the host and lets go of it again. It never takes the host's text manager, document-opening service and running document table. It never reads the editor preferences or registers its edit-pane window handler. It does not listen for new text views, running-document events, project items being moved or renamed, or the Save As command, and it does not poll the caret. On shutdown those hooks and any open editors must be released, so no callbacks reach a manager that has already gone away.

The manager already has shell lifecycle callbacks such as OnShellStartup, but it has no step that gathers the host services and subscriptions it depends on. The fields it works with, such as myTextManager, myVsOpenDocument, myRDT, myCurrentEditorSettings, myEditorWindowHandler and the two event cookies, need one place that fills them. I am adding a public Init that does all of this in one pass and a Dispose that undoes it. Whoever creates the manager can then pair the two calls. I still need to check which caller will invoke them.

In Init I get the service provider from VSConnectivity. From it I query SVsTextManager, SVsUIShellOpenDocument and SVsRunningDocumentTable. I read the settings through GetEditorSettingsFromVS, so the manager begins with the user's real preferences. I create the VSEditorWindowHandler for EDIT_PANE_KEY and register it with SetCustomWindowHandler. The text manager events go through a ConnectionPointCookie, and the RDT subscription goes through AdviseRunningDocTableEvents, whose cookie I keep. I also subscribe to ItemMoved and ItemRenamed on the project manager, so editors can follow files that are moved or renamed. Finally I set the timer to CARET_LISTEN_PERIOD, attach myTimer_Tick and start it. Caret movement is picked up by polling and handed to the active editor.

Save As needs its own handling because the host offers no direct notification I can hook. I look up the command by name, with "File.SaveSelectedItemsAs" kept in a constant next to the other fields, and I get its CommandEvents from the DTE. I keep that object in mySaveAsCommandEvents on purpose. If I held only the delegates, the COM event source could be collected and the handlers would stop firing without any error. The lookup can fail, for example if the command is missing or renamed in a particular host, so I add handlers only when the command is found. Dispose checks the field for null for the same reason.

Dispose tears things down in roughly the reverse order of Init. It first stops the timer and detaches its tick, so no caret polling runs during cleanup. It then drops the Save As handlers and clears the field, removes the project manager handlers, unadvises the RDT with its cookie and disposes the text manager connection cookie. Removing handlers with freshly built delegate instances works, because C# delegates compare equal by target and method. After the external hooks are gone, I close every editor from GetAllEditors through DoCloseEditor and last dispose the window handler. Closing the editors earlier could trigger RDT or text view callbacks in the middle of teardown.

There are a few edge cases. Dispose assumes Init has run, since myRDT and myTextManagerEventsCookie are used without null checks. Calling Dispose without Init, or calling it twice, would probably fail, and the calling code needs a look to make sure it keeps to that order. The handler methods and helpers that Init and Dispose refer to must already exist with matching signatures. These are projectManager_ItemMoved, projectManager_ItemRenamed, the two Save As handlers, myTimer_Tick, GetEditorSettingsFromVS and DoCloseEditor, and I still need to confirm each one.

A test should check several things. After Init, the timer runs with the caret period, and RDT, text manager and project item events reach the manager. When the Save As command cannot be found, Init still completes and Dispose still runs cleanly. After Dispose, the timer is stopped, no event from the RDT, project manager or Save As command reaches the manager any more, every editor has been closed and the window handler has been disposed.